The claim details screen gives wrong answers in three places. When a required field is missing, the validation reply is built from the wrong DataSet, so the screen does not get its own claim data back with the V002 message. When the save or update step succeeds, its messages are thrown away and the caller sees the old message text. When the transaction is rolled back, the failure status is written to a result the caller probably never reads. The screen should always get its data, the messages it should see, and the real status.

In the branch that checks the control definition, a missing value sets StrLclRet(0) to "1". It then calls FuncSetXMLString with colnEntVar and ds. Everything else there works on dsobj, which holds the parsed screen tables such as TBLCONTROLDEF. So ds is probably empty or a different object, and the reply XML cannot carry the screen's data. I'll pass dsobj, the DataSet that was actually validated.

The two calls that are checked against P020 and P006 only handle the "-1" outcome. They append the error message and set StrRet(0) to "-1". Any other outcome is ignored, so whatever messages StrLclRet(1) holds never reach StrErrMsg. I'll add an Else branch that takes StrErrMsg from StrLclRet(1) and sets strpar to "0". I think that is the meaning later code expects for strpar, but what strpar drives still needs a look. This must stay ahead of the _ParentMnuId fetch in the P006 path, because that fetch overwrites StrLclRet.

In the rollback path the code sets StrRet(0) to "0". The commit path and the code that follows work with StrLclRet, so the rollback status is probably lost. Setting StrLclRet(0) instead keeps the rollback in line with its other paths.

Tests should cover three cases. A missing required field must return "1" with the screen tables in the XML. A successful save or update must pass its messages through. A rolled-back save must report "0".